The pose pad can only be used inside the puppeteer panel, so posing means looking away from the drawing. When "On canvas" is ticked, the selected pad should appear over the canvas. Dragging it there should pose and key the character exactly as the panel's pad does. Unticking should hide it.

Today MainWindow only opens the puppeteer dock when asked. Nothing in it drives the puppeteer from a pad placed over the canvas. The panel's pad already poses through PuppeteerViewModel's BeginDrag, Drag, EndDrag and PickCell calls. I want the canvas pad to reuse those calls rather than add a second posing path that could drift from the panel's keying behaviour. So I add small handlers in the window, OnPadPicked, OnPadShow, OnPadReleased and OnPadCellPicked. They reach the puppeteer through a Puppeteer property on MainViewModel. The DataContext may not be a MainViewModel yet, so each handler uses null-conditional calls and does nothing in that case. The canvas PosePadControl still has to be declared in the window's markup and wired to these handlers. Its visibility should probably be bound to ShowOnCanvas.

The test finds the pad that is not inside a PuppeteerPanel and checks that it is visible. It then drags from the middle of the pad to the top-left cell. The selected pad's value at the current frame should be keyed to Vector2.Zero. After ShowOnCanvas is set to false, the pad should no longer be effectively visible.